The event provider class for the control-clone QAT events in the DynamicRibbonX interop library does not satisfy the _IrxControlCloneQatEvents_Event interface it is meant to implement. It has add_ and remove_ methods for each callback, but C# does not count those as implementations of interface events. As a result the class does not build, and callers cannot subscribe to label, image, tip, enabled, visible, keytip, description or size callbacks through the interface. The class should fully implement the interface, so that subscribing through it reaches the existing connection-point logic.

The class already has paired add_OnGetX and remove_OnGetX methods for each callback of the QAT clone event interface. Those methods hold the real connection-point subscription logic. C# binds an interface event only to an event declaration, though. Methods that merely share the accessor naming convention do not satisfy _IrxControlCloneQatEvents_Event. The compiler probably reports every interface event as unimplemented. Rewriting the methods as real events would move a lot of sink-helper code and risk changing behaviour. The least invasive fix is an explicit interface event for each member, whose add and remove accessors just forward to the matching existing method.

Explicit implementation also matters for naming. The class already defines add_OnGetShowLabel and similar methods. A public event named OnGetShowLabel would make the compiler generate accessors with those same names and clash with them. Explicit interface events avoid that clash, and the existing methods stay callable as they are. The sibling providers for button, toggle button, menu and plain control clone events get the same treatment, so the approach stays consistent. The set I forward here is OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetDescription and OnGetSize. Unlike the button interface it has no OnActionEvent. I still need to check the interface declaration to confirm this list matches it exactly and that each delegate type is right.

The menu and control-clone providers also need a private Finalize that unadvises the sinks, because their Dispose calls one. Here Dispose only calls System.GC.SuppressFinalize(this). Whether this class has the same gap still needs a look. A test should cast an instance to _IrxControlCloneQatEvents_Event, attach and detach a handler for each event, and check that the calls reach the underlying add_ and remove_ methods. At minimum, the project should compile.